GradientPanel has private methods with an unexplained "Y" prefix: YInitializeComponent and YDrawGradientPanel. Other WinForms classes in the project are being given conventional names. This panel should match, using the standard designer-style InitializeComponent and a plain name for its paint helper, with no change in behavior.

Right now the GradientPanel constructor sets the DoubleBuffer and AllPaintingInWmPaint styles, then calls YInitializeComponent, which only creates the components container. OnPaint passes straight to YDrawGradientPanel, which does the actual drawing with e.Graphics. The "Y" prefix has no clear purpose. It hides the fact that the first method is the usual designer hook. Sibling classes such as TilePreview and StatusForm are getting the same cleanup, so this panel should not be left as the odd one out.

A pure rename is enough. Both methods are private, so the only callers are the constructor and OnPaint, and no public surface changes. I'll rename YInitializeComponent to InitializeComponent and YDrawGradientPanel to DrawGradientPanel, and update the two call sites to match. Nothing about painting or the default colors changes. A build that compiles, plus a quick visual check that the gradient still renders, should pin it down. Reflection or string-based references to the old names elsewhere probably don't exist, but a project-wide search for them is still worth doing.